The window-message handler still records its incoming requests in old globals with cryptic or misleading names, such as the password-list records with raw wParam/lParam/bNew fields, gThewindowsState, gScaleValue, gTheAlignLeft and gResetDeviceList. The shared state it writes to now has clearer, documented names, so the handler and the poll loop that reads these values can fall out of step. Please make the handler write to the renamed state, with the same meaning as today, so each message's request reaches the code that carries it out.

Today the `WndProc`-style handler in `ClsWindowMessaging` turns each `LorneNex.WM_ECTDN_*` message into a write to a global, and the poll loop acts on it later. For the two calibration-password messages it fills a record with `wParam`, `lParam`, `bNew` and `Message`. It stores the raw parameters, marks the record as new, and clears the message text so no text from an earlier request is left. Other messages set flags such as `gResetDeviceList`, `gReloadDevice` and `gChangedAlignWidth`, or store `m.WParam` into values like `gTheAlignLeft`, `gTheAlignHeight`, `gScaleValue` and `gThewindowsState`. Several cases also set unrelated flags such as `IsSnapToGrid`, `IsDragging` and `IsHovered`. I leave those untouched.

The shared state now lives under clearer names. `AppState.DisplayState` has a block of requests that the window messages store and the poll loop carries out: `DeviceListChanged`, `DeviceRefreshRequested`, `EditorSettingsChanged`, `CalibrationControlsChanged`, `IsWidthAlignRequested`, `TargetLeft`, `TargetHeight`, `DpiPercent` and `RequestedWindowState`. `CalibrationOptions.ActiveTabTracker` defines a `PasswordRequest` structure with `Pending`, `Category`, `DeviceIndex` and `Message`, and two instances of it. `SendPointsRequest` is documented as the clear-password request, and `SendTargetsRequest` as the new-password request. The handler has to move onto these so that the values it writes land where the consumer reads.

The mapping is one to one, and I keep it that way. wParam becomes `Category`, the descriptor type. lParam becomes `DeviceIndex`, the 1-based index in the memory map. `bNew` becomes `Pending`, and `Message` is still reset to an empty string. `WM_ECTDN_CALIBRATIONCOMMONDYNAMICEDITPOINTCHANGED` maps to `EditorSettingsChanged`, and the confirmations message maps to `CalibrationControlsChanged`. The align-width case still stores wParam in `KeyRepeatDelay`, as it does now, alongside the renamed flag. The instance names `SendPointsRequest` and `SendTargetsRequest` read oddly for password requests. Their doc comments tie each one to its message, though, so I follow the comments and do not infer meaning from the names.

`ActiveTabTracker` keeps several read-only alias properties for the Metro-style flag. I could do the same here and keep the old g-names as forwarding properties. I would rather not. These are fields the handler assigns to, aliases would have to be writable, and two names for one request flag is exactly what makes the writer and the reader drift apart. Rewriting the writers directly is cleaner. The poll-loop readers and whatever clears `Pending` and the boolean flags probably need the same renames. I still have to check those, and any other module that referenced the old globals.

There are two small type points. `RequestedWindowState` is declared `Integer`, and I keep the `CShort(m.WParam.ToInt32)` conversion. Assigning the Short widens cleanly, but the declared type of the old `gThewindowsState` is worth comparing in case a reader relied on Short. Each wParam or lParam is still read with `ToInt32`, so behaviour with large handle values is unchanged.

A test should send each affected message with known wParam and lParam values and assert the mapped fields. For the two password messages it should check `Category` against wParam, `DeviceIndex` against lParam, that `Pending` is True, and that `Message` is empty even when it held text beforehand. The flag messages should set their renamed booleans. The align, scale and window-state messages should store wParam in `TargetLeft`, `TargetHeight`, `DpiPercent` and `RequestedWindowState`, and align-width should still fill `KeyRepeatDelay`.